The charter ticket issue call throws when the supplier sends back an empty body or something that isn't valid JSON. A NullReferenceException or a JSON parse error escapes instead of the call being reported as a failed issue. The method should always return its response, with IsSuccess false in those cases, and the request log should still be written.

Today the callback passed to _httpRestClient.Send hands response.Content straight to JsonConvert.DeserializeObject. Malformed content throws a JsonException out of the callback. Empty content likely yields null rather than an exception. The code then computes IsSuccess by reading response.Response.Success. The comment there assumes Response is non-null, so a null dereferences and throws. Either way the caller gets an exception instead of a failed result, and a parse error probably also skips _flightRequestLog.Write, so the raw reply goes unlogged.

I keep the fix local. In the callback I return early when Content is null or empty. I wrap the deserialization and catch only JsonException, setting Response to null, so unrelated errors still surface. Then I add a null check to the IsSuccess expression and update its comment to say Response may be null. A non-200 status with a valid body still fails as before. Tests should cover four cases. An empty body with 200 gives IsSuccess false. A non-JSON body gives false and no exception. Valid JSON with Success false gives false. Valid JSON with Success true and 200 gives true.